The state diagram and oscilloscopes in the circuit window show only part of a recorded quantity. After a while a series compresses its older samples into stored intervals, and the course shown, its value range and the value read at a point in time then cover only the samples not yet compressed. The earlier course drops out of view, and asking for a value there gives NaN. Both the drawn course and the point readout should span the whole recorded time, compressed and recent, and should still report a jump as two values, one from each side.

Today `_f20e4_` walks only `series.t(i)` and `series.v(i)` up to `series.Count`. It keeps samples between t_start and t_end, at most one per dt, and tracks y_min and y_max as it goes. `GetValue` reads the same samples directly. It returns NaN when t lies before `series.t(0)` or after the last sample, interpolates linearly between neighbours, and for repeated samples at t takes the first as val1 and the last as val2. The trouble is that a series does not keep all its samples there. Older ones move into `series.store`, a list of intervals, each holding sub-intervals that are either a fitted polynomial or interleaved (t, v) pairs. So once compression runs, everything before the remaining samples is invisible to both functions.

I'll give `_f20e4_` a helper that walks the store first. For each interval in `store.list` it reads the sub-intervals and skips any with fewer than two entries in `_f2db6_`. A polynomial sub-interval (`_f2db7_` set) is sampled every dt from the later of its start and t_start up to the earlier of its end and t_end. I evaluate it with `_f2dc6_` at (x − start) · `_f2d95_`, where start is the interval index divided by `_f2d95_`. A raw sub-interval gives its stored pairs, filtered to the window. The reading happens under `SharedResources._f2573_`, the lock that Reduce, Resample and Free take, so no interval is freed while I hold a pointer into it. The uncompressed samples come after that, and y_min and y_max are computed once over everything appended since the call began.

I'm dropping the dt thinning for the recent samples. The reason is that `GetValue` will now build its values from `_f20e4_` instead of reading samples itself, and thinning would throw away the second sample at the same time stamp. That would lose the jump. Routing `GetValue` through the same path as the drawing is better than teaching it to read the store separately, because the readout and the curve then come from one source and cannot disagree. `GetValue` asks for a window of one slot (1 / `_f2d95_`) on each side of t with a step of a hundredth of a slot. It then applies the old logic to that list: NaN outside it, linear between neighbours, first and last sample at t for left and right. Between polynomial samples the value is therefore a fine linear approximation, not the exact fit.

For edge cases, a null series still gives the MaxValue/MinValue range and NaN values. The ordering relies on the stored points being older than the recent samples and on the intervals being in time order, which is probably how compression builds them, but I should confirm that. A window that falls entirely between two points in the list gives an empty list, and therefore NaN. A window past the last sample gives an empty or shorter list, and therefore NaN.

A series constructed fresh must be usable right away, so I'll initialise `buffer` to an empty list on `_c196_` instead of leaving it null. Other callers of `_f20e4_` that counted on thinning for recent samples should still get a look, since they will now receive every sample.

Tests should add 201 samples along a ramp to a series that compresses. They should check that `Count` really shrank, that the range over 0 to 2 is about 0 to 2, and that the value at 0.505 is about 0.505 from both sides. A second test should build a series with a jump at 0.05 and check that the left value is 0, the right value is 1, and the value well past the end is NaN.